The SMTP server test in ClubServer fails to connect when the host name resolves first to an IPv6 address, because the socket it opens only speaks IPv4. It should connect over whichever address family the resolved address uses, so that IPv6-first servers test correctly.

Right now TestSMTPServer creates its socket up front with AddressFamily.InterNetwork, before any name resolution happens. It then resolves lSmtp with Dns.GetHostAddresses and connects to port 25 on mIPAddress[0]. When that first address is IPv6, Connect fails because the endpoint's family doesn't match the socket's, and the test reports the server as unreachable even though it is fine.

I'll declare mSocket without creating it, and construct it inside the connect try block from mIPAddress[0].AddressFamily. That keeps "use the first resolved address" as the behaviour, just with the matching family. Trying every resolved address, or forcing an IPv4 one, would also work but changes behaviour more than needed. Any use of mSocket after the connect, such as closing it or reading from it, still needs a look, since it may now be unassigned on a failure path. A test should pin down a successful connect to a host whose first address is IPv6, and confirm IPv4 still works.